The baseball's mass is written out as the literal 0.149 in many places. AIDefender's throw code repeats it in its angle solve, its force calculation and the ball setup, and the home-run derby scene hard-codes it for its landing-distance estimate. If the value ever changes, every copy has to be found by hand, and a missed one makes the trajectory solver and the simulated ball disagree. I want one shared definition of ball mass that all throw and hit physics read from, with the current value and behaviour left unchanged.

Today AIDefender builds its two kinds of throw by passing 0.149f to PhysicsUtil.CalcThrowAngle and, in the second path, to PhysicsUtil.CalcForce. It then calls ballphys.SetMass(0.149f) before SetStartPos and AddForce. The angle is solved for a given mass, so the solver and the simulated ball only agree because the same literal appears in both places. In the second path the result of CalcForce is immediately replaced by m_AIPlayer.GetThrowPower(), as the comment says. Its mass argument still matters for consistency, though, even if the value is discarded.

The cause is plain duplication of a physical constant. The natural place for one source is PhysicsUtil, since every consumer already calls into it for CalcThrowAngle, CalcForce and ConvertForce. A public constant there, cfBallMass, keeps call sites short and makes the meaning obvious. I prefer that to a private field on AIDefender, because HRDerby_IngameSceneManager needs the same number for its landing-distance rebuild. I also prefer it to a per-ball property, because nothing in these paths varies mass per ball. I make it a true const rather than a tunable static so it cannot drift at runtime. The value stays 0.149, so no trajectory should change.

Besides the two AIDefender throw paths, the derby scene manager's local mass has to switch to the constant. I should also search the project for any remaining 0.149 literals in ball physics and for SetMass calls, which probably exist elsewhere. A test should compute a throw angle and force with the constant and with the literal 0.149 and assert that they are identical. It should also check that a ball set up by the AI throw reports a mass equal to PhysicsUtil.cfBallMass.